After the game ends at a spawn point, a helicopter can still appear. This happens when a spawn was already waiting out its delay at the moment the game finished. Once the game is over, no new helicopter should show up. That includes spawns that were in flight when the game ended.

The spawn coroutine waits `spawnDelay` and then checks `helicopterExists` again before it instantiates. That recheck handles a sibling coroutine that spawned first. `gameIsOver` is set at the end of the game-over removal path. The existing comment says later coroutines skip their whole body once it is set. A coroutine that is already past that entry check and sitting in `WaitForSeconds` never looks at the flag again, though. When the wait ends it sees `helicopterExists` false, because the helicopters were just removed, and it spawns one. The simplest fix is to add `!gameIsOver` to the post-wait condition. A pending coroutine then spawns nothing. Stopping coroutines explicitly is another option, but it is more invasive. I also want to update both comments.

A test should cover a normal cycle: removal followed by a respawn after the delay. It should then call the game-over removal and run for longer than the delay. After that it should assert that no helicopter exists.